The UI tests leak state between one another. Forms a test opens stay open after it, and tests may run in parallel. A later test can therefore find a form already loaded with earlier data. Each test should start from freshly opened forms, as a user would, so results do not depend on test order.

Ui.Run runs a test's step on one UI thread with the Swedish culture, catches any exception into fel, and then signals klar. Forms the step opened through VREC.My.MyProject.Forms stay in Application.OpenForms, though. The next step using the same default instance probably gets the old form back with its grid and combo state intact. xUnit may also run test classes in parallel against the same database and UI plumbing, so the runs can interfere. I'll add an assembly-level CollectionBehavior that disables parallelization. After the step, I'll close every open form except Foretag and Startmeny. Those two are probably the program's standing forms, and closing them could end the application context.

I copy the OpenForms list before looping, since closing a form changes that collection. The loop runs after the Catch, so it also runs when the step fails. RegisterTests then opens SynonymF or XtrakodregF twice and checks that saved rows show up again. Those checks should pass however the tests are ordered.